On forms that track unsaved changes, ticking or unticking an item in a checked list (such as the subjects list in the insert-subjects dialog) is not noticed as a change. Checking items should mark the form as modified, just as editing a text box or combo box does.

The routine that wires change tracking walks the controls and attaches Alterou to each type's change event. It tests types in order with TypeOf. A CheckedListBox is a ListBox, so today it falls into the ListBox branch and only SelectedIndexChanged is watched. Ticking a box does not always move the selection, so the check goes unseen, and a form whose only edit is a ticked subject is not treated as dirty. The fix is a CheckedListBox branch that hooks ItemCheck. It has to come before the ListBox branch, or the base-class test would still catch it first.

ItemCheck fires before the new check state is applied. That is fine here, because Alterou only needs to know that something changed, not the new value. ItemCheckEventArgs derives from EventArgs, so the handler should bind as it does for the other events, though Alterou's signature is worth a quick check. Merely selecting a row in a checked list will no longer count as a change, which seems right. A test should tick an item without changing the selection and assert that the form is marked dirty.